Reading the domain address reports a false failure. Whenever the device returns an element that is not an array, the handler errors out instead of listing that entry as "none". The error it then shows says the physical address read failed, even though the domain address was being read. Non-pair entries should read "none", and real failures should name the domain address read.

The loop over DataArray tests each complVal with `VarType(complVal) <> VariantType.Array And VarType(complVal) <> VariantType.Short Or UBound(complVal) <> 1`. And binds tighter than Or, and Or does not short-circuit, so UBound runs on every element. For a non-array element it throws, and control jumps to L1. The test is also wrong when it does evaluate. A Short array has VarType Array combined with Short, which is neither value on its own, so the first half is true for everything but a scalar Short. What I mean is that a pair is exactly a Short array with two elements (UBound 1).

I could just add parentheses, but that keeps the non-short-circuit Or and the crash. Instead I compare VarType against `VariantType.Array Or VariantType.Short` and join it with OrElse. That way UBound runs only on Short arrays, and scalars and other array types fall into "none". L1 also shows IDS_PHYSICAL_ADDRESS_READ_FAILED, which is wrong for this domain-address handler. It should be IDS_DOMAIN_ADDRESS_READ_FAILED, and I still need to check that this constant exists. A test should feed a mix of a two-element Short array, a scalar and a wrong-length array. It should then check the "none" entries, and check that no error box appears.